The Back Market price-fetching background job builds its purchase-price service with a database manager that has not been created yet, so that service gets null and cannot reach the database. The job should start with a working database connection. An unused purchase-price fetcher it also sets up should go.

In the BackMarketPriceFetching constructor, _purchasePriceDBService is built with _dBManager before anything has assigned that field. The existing comment says so: the service receives a null DBManager. Any database call the service makes will then fail. The constructor also creates a PurchasePrices instance in _purchasePriceFetching. I am treating that field as unused, which I still need to confirm by searching the rest of this class.

The fix is to create a DBManager in the constructor before the service is built, and to delete the stale comment. I could instead pass a DBManager in from the caller. But the sibling bg_worker already creates its own with new DBManager() in its constructor, and the new ProductManagement form and LabelJob also create theirs with new DBManager(), so I will follow that pattern. Once the search confirms it is unused, I will drop the _purchasePriceFetching field and its construction.

A test should check that after construction the purchase-price service holds a non-null DBManager.